When a police wave has more patterns than there are police cars available, the generator misbehaves. With two free lanes and a two-car pattern but only one officer loaded, it looks for a second unused officer that does not exist. A wave should simply start with as many officers as exist, so small officer pools still give a working chase. A regression test should cover this.

PoliceGenerator sizes a wave as Mathf.Min(patternsCount, freeTracks.Count). For each slot it picks a random j in pursuits and probes forward to the next unused officer, and the comment there says this needs enough officers. Nothing enforces that today. Once every officer is taken and a slot is still open, the probe has nothing to find and probably spins forever or picks a bad index. The cleanest fix is to add pursuits.Count as a third term in the same Min, so the wave is never bigger than the officer count. I could instead break out of the loop when the probe fails, but capping the count up front keeps the loop's precondition true and leaves the probe unchanged. With an empty pursuits list the loop just doesn't run, so main stays null, the same as when there are no free tracks.

For the test, the stunt scene needs enough free lanes that lanes are not the limit. I build a third Spline, lane2, from a few SplineNodes at z = -6, wrap it in a CachedSpline, and append it to TrackControl.Instance.tracks. That leaves two lanes free beside the player. The pattern gets two ShutForward entries, and PreloaderPoliceCars loads only RivalModel. So patterns and lanes both allow two cars while only one officer exists. The test should pin that the generator finishes and one police car starts chasing alone. Since this setup block may be shared, I still need to check whether other tests in this class rely on there being only two tracks.